The pump/valve cluster configuration no longer builds against the current driver-base and pump business-object libraries. The solvent-type support levels and the valve version values it refers to have new names. Some helpers it imports are now exposed differently, so the existing references fail. The configuration should compile again and keep behaving as before. For each solvent support level, it must still pick the same path for compressibility, simple solvent type or extended solvent type. It must still keep a single-drive pump's compressibility across a solvent list rebuild, and still add valve modules with an unspecified version.

Today the configuration class switches on SupportedPumpCapabilities.SolventTypeDefinitionSupported using the member names NoSolventSupport, NamedSolvents, NamedSolventsWithPercent and NamedSolventsWithPercentPlusSlaveDevice. It does this in three places: the compressibility save-and-restore around ListHelper.CopyFrom, the default-filling in the solvent configuration factory, and the range/description check further down. It also passes ValveVersionEnum.Dummy when a valve module is added without a version. It imports ConfigPart and DataBindingHelper as if they were namespaces. None of these names resolve against the libraries it now compiles with.

The enum now uses None, Standard, Extended and ExtendedWithoutGeneric, so I need to map each old name to its meaning, not just its position. NoSolventSupport is the compressibility-only case. The sibling solvent-config class is moving to tie the compressibility flag to None, so that maps to None. NamedSolvents fills the plain SolventType from Channel1SolventType, which lines up with the simple-type flag, so Standard. NamedSolventsWithPercent uses ExtendedSolventType with the second-SSV-position handling, so Extended. The PlusSlaveDevice variant also uses the extended type and ignores the slave device, so ExtendedWithoutGeneric. The description check that groups the two extended cases keeps grouping Extended with ExtendedWithoutGeneric. The other classes in this assembly that refer to solvent support levels are moving to the same four names, so everything ends up consistent.

ConfigPart and DataBindingHelper appear to be types now rather than namespaces. The types this file uses, such as ConfigSupportedValveCapabilities and the binding-list wrapper, are probably nested inside them. A static using import brings the nested types into scope without qualifying every use, which is less churn than prefixing each reference. I'm making the same kind of import change elsewhere in the assembly.

For valves, the parameterless-version overload calls AddValveModule with valveVersionSpecified set to false. The version value is probably not acted on in that case, but it still has to be a real member, and GenericValve is the neutral choice. I'm also widening SupportedValveCapabilitiesList from private to internal, probably so other code in the assembly can reach the capability list directly. I'll check that it is still excluded from reports and limit checks. The attributes stay on it, so it should be.

For edge cases, the compressibility save only happens when there is exactly one drive assembly, support is None and the list is non-empty. The -1 sentinel covers a list that was empty before the rebuild, and the restore still requires compressibility > -1. None of that logic changes, only the enum name in the condition. The default branch of the factory switch and the SSV position logic stay as they are. Other files in the project that switch on the old names still need a look, because any missed reference fails the build in the same way.

A test should build a configuration for each of the four support levels and check what the factory fills in. For None with one drive assembly, compressibility should come from PumpDeviceDefaultMethod.CompressA. For Standard, SolventType should be copied from the channel's solvent type. For Extended, ExtendedSolventType should be copied, taking the second SSV position from the second type when an SSV is installed. For ExtendedWithoutGeneric, ExtendedSolventType should come from the first channel type. The test should also rebuild the solvent list for a single-drive None pump and confirm compressibility survives. Finally, it should add a valve module by type alone and confirm no exception is thrown for supported types.